The gateway settings screen has a few rough edges. Saving settings fails when no proxy has been stored yet. The proxy test leaves its web client undisposed. The "import sleeping accounts" choice for a capture server is lost when the server fields are copied into the edit form. Saving should work on a first-time setup, and the capture setting should carry through to what is shown and saved.

In the save path, the code calls `GatewayConfig.GatewayConfigInstance.ProxyConfig.Equals(ProxyConfig)` directly. When no proxy has been stored yet, that call throws a null reference instead of treating the proxy as new. I want a missing stored proxy to count as different, so the field checks and the live test still run. Writing it as a null-conditional `Equals` compared with `!= true` covers both cases: null and not-equal. A separate null branch would duplicate the validation block. `IsProxyConnectionValid` creates a `WebClient` and never disposes it, so I declare it with `using`. The proxy assignment and the `DownloadString` call stay as they are.

The method that copies a `ServerConfig` into `serverConfiguration` sets port, user name and password, but not `ImportSleepingAccounts`. I copy it across when the source is a `CaptureConfig` and default to false otherwise, so portal configs stay unaffected. Elsewhere, in another file, the capture build needs to carry the flag, and the change detection has to compare it. Tests should cover these cases: saving with a null stored proxy runs validation; an unchanged proxy skips it; a capture config's flag appears in the form; a portal config yields false.